The Android closing-deal chart file still imports namespaces it no longer uses: annotations, images, bootstrap and external-dependency helpers. This is part of moving the closing-deal chart onto shared view models and drawers. The file should import only what it actually needs, so its real dependencies stay easy to see.

This file lives in the Android closing-deal chart namespace. Its using list still pulls in Mobile.ViewModels.Annotations, Mobile.ViewModels.Images, Mobile.Views.Bootstrap and Xamarin.ExternalDependencies. With the chart's drawing and view-model contracts moving to shared code (the line and triangle drawers, the bar width calculator and the closing-deal chart interfaces), nothing here probably references those four namespaces any more. They only make it look as if the file depends on image, bootstrap and external-dependency plumbing. I'll drop those four directives and keep the chart, axes, viewport, cache and extension imports, which the file still uses.

Before removing them I need to make sure no type in the file resolves only through one of those namespaces. An attribute from Annotations or an image helper would be the likeliest leftover. The file must still compile after the change. Sibling chart files separately add an `R` alias for the Droid resources, and that is unrelated to this file's cleanup. There is no behaviour to test here. A clean build is what confirms it.